In the own-code tree, the first category under the root is never expanded or selected when the tree loads, even though that is the intended default view. Separately, if anything fails while handling a node check, the tree stops reacting to later check changes until the form is reopened. Both should behave reliably: the first category opens by default, and checking keeps working after an error.

After building the tree, the code expands the root and then guards the "expand and select the first category" block with root.NextNode != null. NextNode is the root's next sibling, not a child, so with a single root the block never runs. What I actually care about is whether the root has children, so the guard should be root.Nodes.Count > 0. That also protects the root.Nodes[0] access inside the block. An empty root simply skips the block, which avoids indexing into an empty collection.

In tvOwnNCode_AfterCheck, the handler detaches itself so it can set child and parent checks without re-entering. It reattaches only at the end of the try, after Presentation.PerformQuery(). Any exception before that goes to WinFunction.DealWithError and leaves the handler detached for good. Moving the reattach into a finally block restores it on both paths. The catch still reports the error as it does now. I'll update both comments to match. A test should check two things: the first child is selected after the tree loads with one root, and a check event still fires after a forced exception in the query.